The per-purok data form does nothing yet. It should list each barangay once for picking. When a barangay is chosen, or the refresh button is pressed, it should show that barangay's puroks one per row, with each row's voter count, entered-member count, remaining count and percentage, plus overall totals. The leaders checkbox should add the PCC, BCC and LANSANIA leaders of each row to the entered counts when checked and take them off when unchecked. The print button should open a print preview. Staff need these per-purok figures to track voter coverage.

Right now this partial class holds only the designer plumbing, such as Dispose. No handlers are wired, so the barangay dropdown stays empty and the grid and the tN, rN, remN and pN labels in Panel1 are never filled. The counting helpers that other code probably provides already exist: fillistT1full, fillistR1full, alvarpco, r1bcc and r12hhl. Nothing calls them, and nothing derives remaining counts, percentages or totals.

On load I fill a DataTable from the purok table, ordered by barangay, and bind the distinct barangay names to the dropdown. The purok table has one row per purok, so Distinct is needed or each barangay would appear once for every purok it has. I handle barangay.SelectedIndexChanged and Button1.Click with one handler, because a refresh and a new selection should do the same thing. That handler queries the chosen barangay's puroks, binds them to DataGridView1, resets every label to "0", and then runs the voter fill, the member fill and the remaining/percentage pass in that order. The reset matters. Otherwise a barangay with fewer puroks would keep the previous barangay's numbers in the unused slots.

There are 18 labels for each prefix, so I add a small helper that looks up Panel1.Controls by prefix plus index and returns them as an array. Writing out 72 label names by hand is the other option the code suggests, and it is exactly where mismatched numbers creep in. The remaining/percentage pass walks only as many rows as the grid has, capped at 18. For each row it sets rem to t minus r and p to the floored ratio of r to t times 100 with a percent sign, probably the same way databybrgy does it. The totals go into Label92 for voters, Label90 for entered, Label93 for remaining and Label91 for percentage. The sums run over all 18 labels, which is fine because unused slots were reset to 0.

The checkbox handler calls alvarpco, r1bcc and then a new r1hhl for the LANSANIA leaders. From the way r12hhl is named and chained, it appears to cover only rows from 12 on. So r1hhl counts LANSANIA rows per purok and barangay for the first 11 grid rows, capped at the row count, and then hands off to r12hhl. It adds the count when the box is checked and subtracts it when unchecked, so toggling twice returns to the same numbers. I use parameterised queries, as the barangay query does, and a Using block per connection. I still need to check that alvarpco and r1bcc follow the same add/subtract convention and whether r12hhl also reruns the remaining/percentage pass after the counts change.

Button2 sets PrintForm1 to PrintToPreview and prints, which gives the preview that was asked for.

A test should pin down a few things. The dropdown lists each barangay once, in order. After switching from a barangay with many puroks to one with few, the unused labels read 0. For each row, remaining equals t minus r, and the totals equal the label sums. Checking and then unchecking the box restores the original rN values, including row 11 and row 12, where the two LANSANIA routines meet. A barangay with more than 18 puroks should not throw.